Code that only holds the configured membership provider (for example through Membership.Provider) has no way to ask the Windows provider for the current Windows user name. It needs to do that without depending on the concrete WindowsMembershipProvider class, so the platform's sign-in path can report or use the logged-in Windows user.

Right now WindowsMembershipProvider derives from InfinitiMembershipProviderBase and exposes a public GetUserName that returns the full user name of the active directory login and discards the domain and short name. Callers can only reach it by casting to WindowsMembershipProvider itself, which ties hosting code such as an HTTP handler to this concrete type. I want the class to implement an interface, IWinMembershipProvider, and mark GetUserName as implementing IWinMembershipProvider.GetUserName. I am choosing this over adding the method to the base class because the behaviour is specific to Windows and makes no sense for other providers.

The method body and its public signature stay the same, so existing callers keep working. The interface's declaration still needs a look, so that its signature matches exactly. A test should host the application, set LOGON_USER to a known login, cast Membership.Provider to IWinMembershipProvider, and check that GetUserName returns the expected name alongside a successful validation.